When several catalog entries reference the same media asset, only the first matching entry gets that media in the entry-to-media mapping. Every other entry that shares the asset ends up with it missing. One visible effect is that deleting a shared media item does not unlink it from every entry that uses it. Each entry should receive all of its media, shared or not.

The method builds `entryToReferences`, which maps each entry to the asset links in its `CommerceMediaCollection`. It loads all those links in one `GetItems` call, and for each returned media it finds a single owning entry with `FirstOrDefault(x => x.Value.Contains(media.ContentLink))`. When two entries list the same asset, the second one never gets that media added to its list. The flattened reference list also repeats the shared link, so it is passed to the repository more than once, which is wasteful and may return duplicate media objects.

I plan to keep the single batched load but call `Distinct()` on the references first, so each asset is fetched once. Then, for each media, I loop over every entry whose references contain its link and add the media to that entry's list. Without `Distinct`, a repeated media would be added twice per entry. I keep the `CompareToIgnoreWorkID` lookup into `entryToMediaItems` as it is. A test should give two products the same asset, delete it under each parent, and check that both collections end up empty.